The first-run test (J58) stops as soon as the player lands on MyPage holding the first BP card at TutorialId 5. The two tutorial steps that follow go untested. In the first, the formation step, the player puts that card into the team. In the second, which comes at the next visit of MyPage, the player gives a name. The test should cover the whole first run through both steps. It should confirm that the server records tutorial progress 6 and then 7, that the card from stage 2 is placed in the team, and that the chosen name is saved.

Today J58Body plays tutorial stages 0, 1 and 2 from the title. It then asserts that the level is MyPage and that TutorialId is 5 on both the client and the server's user record, and it stops there. The steps that follow depend on screen taps. MyPage's tutorial points a finger at the BP button, and the formation tutorial then leads through Sub1, a reserve card and Submit. Those taps only land if the built scenes put colliders where the finger points and if the UI camera maps one UI unit to one screen point. Other scene-building code is getting that setup: an orthographic GUI camera with size 568, a sized BoxCollider on Button_BP, and placed hits on Sub1, the reserve spawner's grid, BpItem and Button_Submit. That setup is what lets the test tap coordinates rather than names for these steps.

I'm driving the formation step through TapAt at fixed points rather than through Tap by path. This checks that the finger's targets can actually be hit where they are drawn, which is the purpose of the collider work. Between taps, clicks at the centre (320, 568) get past the tutorial's cuts. After choosing the reserve card I assert that Sub1's SubBpItem now holds bpSetId 2017, so that a wrong tap fails at that point rather than later. After Submit, the server state is the real check. The TutorialId should be 6, and exactly one entry in UserBpList should have useFlag 2, with bpSetId 2017. Using Single also catches the case where the card is put in twice.

The naming step happens only on a later visit to MyPage. To get there I reuse the loop in StageSelectJobTests that answers the greeting windows and presses Start. That loop is being split out as FromMyPage so that this test can call it without first tapping GameStartButton. From the map, the pause menu's exit should bring the player back to MyPage, where Settings opens with the username input. I type "Taro", press OK, then Yes, and get past a final cut. At the end TutorialId should be 7 both on Common.userData and on the user record, and the record's Name should be "Taro". The user record is fetched after the formation step and used again here. This probably works only if GetUser returns a live object rather than a snapshot, which still needs a look.

The waits are counts that I expect to be enough for the scene loads, and they may need tuning if loads are slower. The test name changes to describe the full run, and the comment above it gains the two new steps.